The C# sources mix brace styles. This class and its neighbours put opening braces on their own line, which does not match the same-line style the codebase is standardising on. Reformat the class so that namespace, class, method, loop and conditional braces open on the same line as their header. Behaviour must not change. The goal is a consistent style across the hub UI scripts, which makes diffs and reviews easier.

Today `CharacterAndSpeechPanel` uses Allman braces everywhere. That covers the namespace, the class, `Awake`, `Configure`, the `for` over `step.next` and the `if` that checks `visitedSteps`. The wanted style, which the sibling panel `CharacterEmotionPanel` and, outside the hub, `BaseEngine` are moving to as well, keeps each opening brace at the end of its header line. That makes this a purely mechanical, whitespace-only edit. I keep the existing indentation width in this file as it is. Elsewhere, `BaseEngine` moves to tabs, but I won't assume that applies here. I also won't reach for an editorconfig or formatter rule inside this class, because the task is to make the source itself consistent. Any project-wide enforcement would probably belong in separate configuration, and that still needs a look.

No logic changes. The `optionPicked` forwarding in `Awake`, the call to `characterPortraitPanel.Configure`, and how `triedOptionIndices` is built from `visitedSteps.Contains(step.next[i])` all stay token-for-token identical. The main risk is accidentally changing a brace's scope, so I compare carefully afterwards. There is nothing new to test. The checks are that the project compiles and that any existing dialogue behaviour, such as marking tried options, still works unchanged. Other files in the hub folder get the same treatment.